The test helper that drags a file row from the grid onto the agenda tree fails now and then under Mono. If a tooltip is showing under the pointer when the drag starts, the press goes to the tooltip and not the row, so nothing is dragged and the test goes on as if the drop happened. The drag should reliably pick up the intended row and land it on the tree, so that agenda wizard tests stop failing at random.

DragFileOntoTree finds the row index with Grid_FindRow and gets its display rectangle from the inner DataGridView. It works out a target point on the tree and calls ClientSession.DragScreen once, with no check that the grid ever took the press. Under Mono a tooltip from an earlier drag can still be sitting over the list. The drag itself uses up the mouse moves that would normally hide it, and it stays up for its 5 seconds. The press then lands on the tooltip, so the drag is lost and nothing reports it.

I plan to keep the row index in a local, iRow, and check after the drag whether oView.CurrentCellAddress.Y equals it. That tells me the grid really got the press. If it did, I return. If not, I pump ClientSession.DoEvents with short sleeps for about 6 seconds, which outlasts the tooltip's 5 seconds, and try once more, for two attempts at most. Waiting for the tooltip to time out is simpler than trying to close it, and it does not rely on how Mono handles tooltips. A second failure still falls through quietly, so the caller's own checks on the tree have to catch it. The test should show that a drag started while a tooltip is over the grid still ends with the row dropped on the tree.